Page types and pattern types are compared against bare numbers all over the client. In the page renderer, for example, type 10 picks the list-page HTML, and the child page of type 14 drives the sub-module and related-module lookups. The same numbers (9, 14, 16, 13, 2, 3 and others) appear in several windows with nothing to say what they mean. A reader has to know the database codes by heart, and a typo in one spot goes unnoticed. These comparisons should read as named meanings, with exactly the same behaviour.

Right now the renderer switches on `page.pageType` with a literal `case 10:` that leads to `renderListPage()`, and the next case is a literal 102. When it builds sub-patterns, it gathers the child pages of `pageId` into `typePages`, where the first page of each type wins. It then indexes `typePages[14]` twice: once for the non-related sub-modules and once for the related ones. The comment above that loop warns that a missing type-14 child throws `KeyNotFoundException`. The numbers carry domain meaning (a list-window page, a list page) that the code never states.

The shared entities namespace, `CyvaVel.WcfCommon.Entities`, is where the named constants are meant to live, under `ConstValue.PageType` and `ConstValue.PatternType`. So I import that namespace and replace the literals with names. Here 10 becomes `ListWindow` and 14 becomes `List`. I update the comment so it names the constant, while still saying type 14, because that is what someone reading the data will see. I could use an enum instead, but `pageType` and `pTypeId` are nullable ints compared directly in many places, and an enum would need casts at every site. Plain int constants keep every comparison and dictionary key working unchanged. The constants must be compile-time consts for the `case` label to compile, so I need to confirm they are declared `const`, not `static readonly`. I only convert the cases I am sure of. The 102 case stays a literal for now, since I have not settled its name.

The other windows follow the same pattern. Page type 9 becomes `Workflow` and 14 becomes `List`. Pattern types 16, 13, 2, 3, 4, 6 and 12 become `Index`, `MultiSelectWord`, `MultiSelect`, `Number`, `Decimal`, `Date` and `NamePlus`. Each of those files needs the same using directive. In one file it sits inside the namespace, next to the existing `using WcfCommon.DTO`, which is fine. Nullable comparisons such as `pageType == ConstValue.PageType.Workflow && pageType != null` behave the same as before.

Edge cases stay the same, and I should not hide them. A missing type-14 child still throws, and a related pattern with a null `categoryId` still throws at `.Value`. For testing, I want to confirm each constant's value matches the literal it replaces: ListWindow is 10, List is 14, Index is 16, and so on. A render of a list-window page and a list page should also produce the same HTML as before, with the same sub and related patterns selected.